Reading the payroll EFT settings header gives back an object with nothing in it. The bank routing number, account number and other header fields stored in the data file never reach callers. They should be able to look up any stored header field by its field name.

Today `GetPREFTSettings` returns a `PREFTSettings` that has no members. Its mapper documents that nothing is mapped, and both `ToRecord` and `FromRecord` are empty. So the existing test can only assert non-null, and it would pass even if every value were lost. The header's columns are not fixed in the type, so rather than add a typed property per known field like EFTBANK, I give the settings a name-keyed indexer backed by a dictionary. Then the mapper copies every column of the record by its column name in both directions. This keeps whatever columns the file holds. A field the header lacks reads as null, and a DBNull cell also maps to null. On write, a null value becomes DBNull.Value.

The interface `IPREFTSettings` needs the indexer too. Other implementers or callers may need a look. The test should write a header with two columns, EFTBANK "021000021" and EFTACCT "4711", then read it back and assert each value by name. This pins down that more than one column survives the round trip.